Queued printer data (the NSL files and, when events monitoring is on, the event logs) only leaves the machine when someone presses send-now in the administration tool. The printers monitor service should also send this data on its own schedule, starting with a first send soon after it starts, so hosts stop holding data until an operator steps in. The service must behave exactly as send-now does: one file per enterprise when contracts are enabled, then the file for data without a contract, and the same for logs.

Today the administration UI holds this logic in two private methods, ConsolidatePrintersDataFiles and SendPrintersDataFiles. The send method works like this. If Settings.EnablePrintersByContract is set, it loads the contract file through a Manager and sends an NSL object for each enterprise in EnterpriseList. It then always sends the NSL object for data without a contract. If AdvancedSettings.MonitorationSettings.EventsMonitorEnabled is set, it repeats that pattern for the LOGS type. Every send is Send(false, 15). Because the methods are private to a UI class, the monitor service cannot reach them.

I could copy the code into the service, but then the two copies would drift apart. Instead I am moving the send routine into the SendFile business layer as a public static method on SenderWay, and the consolidation routine onto NslFile. Both the UI and the service can then call the same code. This file needs a using for ContractManager.Business to reach Manager. The body stays as it is, including the second contract-file load for the logs; nothing is shared with consolidation, and I don't want to change behaviour during the move.

The method still catches nothing. An exception from any send stops the sends that remain and goes to the caller. The UI's existing catch logs it. In the service, I still need to check that the new scheduled path catches around the call, so that a failed send does not take down the timer callback or leave the timer disarmed.

A test should pin down four things. With contracts enabled and several enterprises, per-enterprise NSL sends happen before the general one. Logs go only when events monitoring is enabled, in the same order. With contracts disabled, only the general files go. A throwing send stops the rest.